Converting a price through the currency helper goes wrong when either currency code is missing: a null "from" or "to" currency should leave the price unchanged instead of attempting a conversion. Separately, looking up regions re-enumerates every specific culture on the machine and builds a RegionInfo for each one on every call. That work is repeated needlessly and should happen only once per process.

Today ConvertPriceToCurrency returns the price untouched only when the two codes match case-insensitively. string.Equals with two nulls is true, but when just one side is null the method goes on into the rate lookup. What the conversion code does with a null code still needs a look, but converting to or from an unknown currency has no meaning. So I will treat a null on either side the same way as equal currencies and return the price as it is. GetRegions is an iterator. Every enumeration calls CultureInfo.GetCultures(SpecificCultures), constructs a RegionInfo per culture, and swallows the ArgumentException for cultures that have no region.

I will drop the yield-based shape and keep only the filtering. The results go into a List, cached in a static _regions field that is filled on first use. The return type becomes List<RegionInfo> so callers get the cached list, which they probably only read; I should check that none of them mutates it. The lazy fill is not locked. A race could build the list twice, but both copies would be the same, so that is acceptable. Tests should check that a null from or to currency returns the input price. They should also check that repeated GetRegions calls return the same list instance and still omit cultures that throw.